The input creators and validation for the dynamic-wave storm sewer model (076) refer to boundary-condition kinds such as CrossSection, Weir, TimeStageCurve, Tidal and LevelPoolOutfall. BoundaryConditionTypeEnum has no such members, so that code cannot compile. The enum needs to name them without changing the meaning of its existing members.

BoundaryConditionTypeEnum has explicit values, ending with CriticalDepth = 9, and the outfall readers rely on them. The 076 input creators and validation use a different set of names: outfall kinds (LevelPoolOutfall, NormalDepthOutfall, HecTailwaterOutfall, StageHeadwaterOutfall) and others such as Custom, BoundaryPond, Tidal, None, OtherNode and ElevationFlow. Some look close to existing members, for example NormalDepthOutfall next to a normal-depth kind. None of them clearly means the same thing as an existing member, though, so I am not mapping any of them onto one. Renaming the existing members or reusing their numbers could change how the 103 and 100 readers interpret stored values.

I'll append the new names as a separate block numbered from 76000, with a comment explaining the block. That keeps 0–9 unchanged and makes the added members easy to spot. Several sibling enums get the same treatment for the same reason. A test should check that the existing values stay the same and that no new value collides with another member.